Session properties in multiplayer are read and written by raw slot numbers, with raw values: slot 3 gets 0 or 1 for the outcome, slot 0 gets the game state. The end-of-game screen also fixes the first and last curve keys of its panel animation at a literal 2 seconds instead of following the transition time. I want every slot, state and outcome to have a name, and the animation to track its own duration, so screens stay in step and edits are safe.

Right now the end-of-game screen's LoadContent has the host write 0 or 1 into SessionProperties[3] for success or failure, then set SessionProperties[0] to CurrentNetworkState.EndGame and call EndGame. The Update path repeats the slot-0 write if the session is still Playing. Only comments say what slots 0 and 3 mean. Other screens do the same with slots 1 and 2 and with bare state values like 0, 1 and 4, so every reader and writer depends on agreeing on numbers nobody checks. The curve keys key0 and key3 use time 2, which is probably the value of transitionTime here, but a change to transitionTime would quietly leave those keys behind.

I'll add a named set of slot indices (current network state, current level, game mode, win state) and a named win/lose outcome, and cast them to int at each use. An enum fits better than loose constants, since the slots are one related group. Then I'll change every screen that touches SessionProperties in the same pass, so no raw index is left to drift. key0 and key3 will take transitionTime.

The risky part is keeping behavior identical. The named outcome values must match the old 0 and 1 that readers of slot 3 expect. I still need to check whether the old bare state values map exactly to the named states I swap in, especially the 4 written during loading, whose old comment talked about max players. A test should confirm that the host writes the same slot/value pairs as before at lobby, loading, gameplay, level transition and end game, and that the panel's key0 and key3 still sit at the transition time.